The avatar browser's partial files disagree on the name of the "no portal placement in progress" state. Some use Idle, others Inactive, and the field starts as Closed, so the project doesn't build cleanly. A single agreed resting value is needed across all portal checks. Stale imports and aliases should also go.

Right now the partial class TeldeTecAvatarBrowser compares _portalPlacementStage against three different "resting" members. MovePortalLevel and TickPortals test against PortalPlacementStage.Idle. The per-frame tick gates TickPortals on PortalPlacementStage.Inactive. The field is initialised to PortalPlacementStage.Closed. These can't all be valid members of one enum. Even if several existed, they would mean different things, and the "is placement running" test would be wrong somewhere. I'm settling on PortalPlacementStage.None and making every check and the initial value use it, rather than keeping one of the older names. I still need to confirm that the enum declaration has None and that no other code sets or compares the field against the old names. The doc comment on the field still says "Closed" and probably needs updating.

While I'm touching these files, I'm dropping usings and aliases that look unused and may point at namespaces that no longer resolve. In this file that is TeldeTec.Mod.Networking. The same cleanup covers RuntimePlayMode, the InteractionAvatarEntry, InteractionAvatarPage and InteractionAvatarSort aliases, BrowserUiColors, and the empty LoadedCodeModSnapshot record. A build is the main check. A test should show that a fresh browser has no placement active, so TickPortals doesn't run and MovePortalLevel proceeds.